The abstract members of the flow-content base class in Mivoza.Pdf.FlowDocument have names that say nothing true about what they do. ReducePciture splits content into the part that fits and the rest. Publish resets layout state. OrderToolbox lays content out. JoinCommand draws it. RemoveReference adds structure elements. ResolveComponent returns the horizontal align. These names mislead anyone who implements a new content type or reads the layout code. The members should carry names that match their documented purpose, with no change in behaviour.

Each of these members already has a doc comment that says what it does, but the names contradict the comments. "ReducePciture" even has a typo and is used for generic content, not only pictures. Derived classes all follow one pattern. The measuring path calls Publish and then OrderToolbox with a height of 999999999, then clears a pass counter such as _imageTransitor, _layoutCount or layoutPassCount. ReducePciture does the same with the real available size and routes the content to slot 0 or 1. I'll rename each member after its comment: SplitContent, ResetLayout, LayoutContent, DrawContent, AddStructureElements, and GetContentHorizontalAlign for the align getter. Adding new well-named wrappers and keeping the old names would leave the confusion in place. Since all of these are internal, a straight rename should affect nothing outside the assembly.

The base signatures and the overrides have to change together, or the code won't compile. That covers the image content, the block content and the other derived classes, including their internal call sites inside the measure and split methods. The method bodies, parameter lists and return conventions stay the same: 1 for fit, 0 for partial, -1 for none. Some comments still refer to names like DoLayout and Reset, which are probably worth a later look. Callers outside these classes, such as page-level layout and drawing, probably need updating too. The existing layout tests should still pass unchanged, and they should show the same split results and content heights as before.